The interop wrappers for the conditional inspector attributes (ShowIf, HideIf, EnableIf, DisableIf) can only wrap an attribute that already exists on the native side, through the pointer constructor. Managed code cannot create a fresh attribute with a comparison type, one or more comparison values and the field names it depends on. The params-style overloads need something native to chain to. I want each of these four attributes to be constructible from managed code with either a single comparison value or an array of values, so that the native constructor runs and any native exception surfaces in managed code.

Right now ShowIfAttribute has a constructor that takes a System.IntPtr and passes it to the InspectorConditionalAttribute base. It wraps a native object that already exists, and nothing more. The class apparently already carries method-info pointers for the two native constructor shapes, NativeMethodInfoPtr__ctor_Public_Void_ComparisonType_Il2CppReferenceArray_1_Object_Il2CppStringArray_0 and its single-Object sibling. Before I rely on them I should confirm both fields are declared and resolved in the static initializer. The missing piece is a managed entry point that allocates a native instance and calls one of those constructors on it.

I'm following the standard interop constructor pattern. Each new constructor chains to this(...) with il2cpp_object_new on the class pointer from Il2CppClassPointerStore<ShowIfAttribute>, so the wrapper is bound to a freshly allocated native object. Then it stackallocs three argument slots and calls il2cpp_runtime_invoke with the matching method-info pointer. The enum goes in by address, since it is a value type. The array and the string array go in through Il2CppObjectBaseToPtr, which lets null through to the native side as a zero pointer. I'd rather use this than hand-written field assignments, because the native constructor may do more than store fields, and the runtime invoke preserves whatever it does. RaiseExceptionIfNecessary afterwards turns a native throw into a managed exception and keeps it from being lost silently.

There are two overloads, one taking Il2CppReferenceArray<Il2CppSystem.Object> and one taking a single Il2CppSystem.Object, matching the two native signatures. One edge case is overload resolution. An Il2CppReferenceArray may also convert to Il2CppSystem.Object, so a caller who passes an array should end up in the array overload, because it is the more specific type. Passing a bare null for the middle argument is probably ambiguous and needs a cast. The same two constructors have to go into HideIfAttribute, EnableIfAttribute and DisableIfAttribute, with each one's own class pointer in the object_new call. Everything else stays identical. I also have to check that the params convenience overloads mentioned in the doc comment really chain to these.

A test should build each attribute with a single value and with an array of values, then read back the comparison type, the values and the field names through the existing property wrappers. That confirms the native constructor ran on a real instance of the right class. A second test should pass arguments the native constructor rejects, if it rejects any, and check that a managed exception comes out.